In ZombieItemSet.ToArray, the local that collects the zombie's equipped item ids is just called "array". That name says nothing about what it holds. It is really a per-slot table indexed by eSlotIndex, and readers have to infer that from the assignments. Please give it a name that states this meaning, so the method reads clearly at a glance. This is a readability cleanup only: what ToArray returns and how callers use it must not change.

ToArray builds a jagged int array sized by eSlotIndex.MAX. It puts each item field (_head, _face, _hair, _shirts, _pants, _gloves, _shoes, _acc) at its eSlotIndex position and returns the result. The comments beside each slot name the item category it corresponds to. The only problem is the local's name: "array" repeats the type and hides the fact that the index is the slot. I'm renaming it to itemsBySlot, which says both what the elements are and how they are keyed. I considered a wider rework, such as a dictionary keyed by eSlotIndex or a helper per slot. That would change the return type and touch callers, which is more than a naming fix justifies. So the signature, the allocation size and every assignment stay as they are.

Because the variable is local to ToArray, nothing outside the method needs to change. The repeated assignment to the HAIR slot near the end is worth a separate look, but I'm not changing assignments here. A test should pin down that ToArray still returns an array of length eSlotIndex.MAX. It should also check that each slot index holds the same field reference as before, for example that the HEAD entry is _head and the ACC entry is _acc. That way the rename is confirmed to be purely cosmetic.